The HUD's back-key handler decides "is the player in queue?" by checking whether CurrentMobaState falls between two BridgeState members. The multiplayer bridge now reports its state in the MobaStates enum, so this check no longer matches. Back should still cancel an active queue instead of prompting to exit.

Today OnBackKeyPress reads CurrentMobaState from MultiplayerBridge twice. It treats anything from BridgeState.QueueRequestPending through BridgeState.QueueAdvanceSecondLegLatencyError as "in queue" and calls CancelQueueRequest(true, null) in that case. Those bounds are specific members of the old enum. Now that the bridge uses MobaStates, they need replacing with the named range markers QueueStart and QueueEnd. Other HUD code is moving the same way, for example CountDownEnd and PlayStart/PlayEnd. Using the markers means adding a new queue state later won't silently fall outside the range. I keep the inclusive >= and <= comparison because the check still depends on enum ordering, and I update the comment to name the new bounds.

It still needs a look whether QueueStart and QueueEnd are aliases of real queue states or sentinels. If they are sentinels, including them does no harm. A test should check three things. Back during any queue state cancels the queue. The states just before QueueStart and just after QueueEnd fall through to the exit prompt. Both bounds themselves count as in queue.